The test UpdateResultsReachesThePatientManager has its own hand-written retry loop around Communication.UpdateResults. It copies the resend logic that the helper SayUntil already has for lines written to the patient manager. The reason is the same in both cases: under Mono the socket.io client sometimes drops and remakes its connection, and anything sent in that window is lost. I want one resend helper that covers both directions, so each test states only what it sends and what it waits for. That way the flake workaround lives in one place.

SayUntil takes a string, writes it to the patient manager's StandardInput, and waits up to 4 units through Rig.RunUntil for a fired predicate. It tries this up to three times. The initialization test uses it. The UpdateResults test cannot use it, because what it sends is a call into Communication, not a line on stdin. So it repeats the same loop inline: three attempts, each calling UpdateResults and then running until PatientManagerSaid sees the expected "received result@update" line. Its comment even says it resends "as SayUntil does".

The cleanest fix is to make the helper take the sending step as an Action instead of a line. I'll rename it SendUntil, since it no longer only "says" things to the patient manager. The initialization test then passes a lambda that writes its JSON line to StandardInput. The update test passes a lambda that calls UpdateResults, with the PatientManagerSaid check as its predicate. I could have added a second, separate helper for the outgoing direction. That would just keep two copies of the attempt count and timeout, which is exactly the duplication I'm removing. The doc comment should say "until it arrived" rather than "until the handler ran", because the predicate can now watch either side.

Behaviour should stay the same. The attempt count, the RunUntil timeout and the predicates are unchanged, and every message text and assertion message stays as it is. Resending UpdateResults can make the patient manager log the result more than once. The predicate only needs one matching line, so extra copies do no harm. No other tests need editing unless they call SayUntil, which I should check before renaming it.